The source editor accepts an OC500 reader source (LAN or USB) even when the device number box is empty or not a number. It quietly saves the source with device number 0. Such a source should be refused with the usual "Nieprawidłowe lub niekompletne dane." message, as happens when the IP address is invalid or the database path is missing.

When the selected type lies between `Oc500Lan` and `Oc500Usb`, the editor fills `deviceId` with `Int32.TryParse(tbDeviceID.Text, out deviceId)`. The comment says an unparsable box leaves it at -1, but that is wrong. `TryParse` always writes its out argument and sets 0 on failure, so an empty box becomes device 0. Validation then compares `source.DeviceID` against -1, and 0 passes. I make a failed parse explicitly set `deviceId = -1` again so the sentinel really holds. I also change the validation for both reader types to test `DeviceID != null`, since the check should reject a missing device number. I still need to confirm that building the `Source` turns the -1 sentinel into null for `DeviceID`. If it does not, the new check would let the bad value through, so that mapping must line up with the validation. A valid 0 typed by the user should still be accepted.

The test should cover the case that slipped through: an `Oc500Lan` source with a name, a valid address "10.0.0.7" and an empty `tbDeviceID` must be refused with "Nieprawidłowe lub niekompletne dane.". I add that case to the existing refusal test next to the invalid-address and missing-path cases, and rename the test to include the missing device number.